The phase data's current-phase member is being renamed so it no longer reads the same as the per-entry `Phase` in the abilities setup. The NPC AI code that picks and caches abilities per phase must follow the rename and behave exactly as it does today.

Right now `GetCurrentPhaseAbilitiesIndices` finds the `abilitiesSetup` entry whose `Phase` equals `PhaseData.Phase`. If no entry matches, or the match has no abilities, it returns every module index from `Ai.npcShip.ModuleBridge.Modules`. `CacheCurrentPhaseAbilities` stores `PhaseData.Phase` in `LastCachedPhaseIndex`. The two `Tick` overrides re-cache when there is no target or when that stored value differs from the phase data. With the member becoming `CurrentPhase`, every read of it here has to switch over, or the code stops compiling. I could leave a forwarding `Phase` property on the phase data, but keeping two names for one value brings the ambiguity back, so I am updating the callers instead.

This is a pure rename, so the lookup, the fallback, and the re-cache condition stay the same. Both `Tick` overrides need the same edit. I still need to search the project for any other reads of the old name. A test should check three things: a phase change triggers a re-cache, a configured phase returns its own indices, and an unconfigured or empty phase returns the full module range.